The tray tests contain two separate facts that differ only in how the client process subscribes to sign-in and sign-out: through SystemTrayMonitor, or through the service from TrayServiceFactory. The client program handles these two modes with near-duplicate code as well. Fold each pair into one place so both paths stay in step and are tested identically.

Today ARegisteredApplicationHearsTheSignInAndTheSignOut and AClientSubscribedThroughTheFactorysServiceHearsTheSignInAndTheSignOut each start a client with TrayFixture.StartClient. The first passes "events" and the second passes "service events". Each then waits for "ready", signs jo@example.org in and out, and expects matching "login True/False" lines. The only difference between them is that argument. I turn them into a single theory, AClientHearsTheSignInAndTheSignOut, that takes the subscription string through InlineData. A doc comment explains the two modes. That way a future change to the scenario cannot drift between the two copies.

The client process has the same duplication. Its "events" and "service events" cases differ only in where the handler is attached. I let "events" fall through to the shared case and build one EventHandler<UserLoginEventsArgs> that formats the line. Depending on args[0], it is attached either to SystemTrayMonitor.Login or to TrayServiceFactory.CreateService().UserLogin. The "ready" line, the blocking ReadToEnd and the printed format stay as they were, so both theory cases should still pin down the same observable output as before, and the exit after stdin closes stays the same.